If the clipboard import dialog is closed while a paste is still being parsed, the finished parse still tries to set the dialog's result on a window that is already closed, which can fail. Only an open dialog should get its result set. Separately, the thousand-separator choice should be included with the other paste settings the dialog groups together.

When the clipboard import finishes parsing, the handler hides the BusyIndicator, calls SetDataset and then sets DialogResult to true without any condition. If the user closes the window while parsing is still running, OnClosed has already unhooked OnClipboardChanged from the watcher. The parse still completes, though, and it then sets DialogResult on a closed window. WPF probably throws in that case, or at least the call is wrong. I'll have OnClosed set a private _closed flag next to the unsubscribe, and make the DialogResult assignment depend on that flag. SetDataset keeps running either way. A simpler check on whether the window is still visible or loaded says less about intent than an explicit flag set at close. The sibling ClipboardImportDialog in the other namespace has the same code path and needs the same guard. While I'm in the OnLoaded setup, thousandSeparatorBox also joins the list of controls passed alongside decimalSeparatorBox. A test should close the dialog during a slow parse and confirm nothing throws. It should also confirm that a dialog left open still ends with DialogResult true.